The case-insensitive lookup that finds saved queries and reports on case-sensitive file systems is copied in three places: the saved-report menu, the saved-report list and saved queries. Any fix to it must be made three times. One shared lookup is wanted, with the same behaviour everywhere.

Today SavedReportClicked, the tbSavedRpt handler and SelectSaved each repeat one long line. It says: if the built path does not exist and its folder does, look through the folder's files for one whose name matches with OrdinalIgnoreCase, and fall back to the original path. The reason is that the menus show lower-case names in proper case. The three copies differ only in the folder used (Project.RptDir, or the query's own directory) and the extension filter (*.rpt or *.sql). I will move this into one private shared function in frmMain that takes the full path and returns the resolved one.

The function takes the folder from the path itself, so callers need only pass what they already build. I drop the extension filter. The comparison is on the whole file name, including the extension that ChangeExtension has already set, so only a same-named file can match. Each caller's existence check after the lookup stays as it is. A test should pin down that a mixed-case file is found from a proper-case name, and that a missing folder or file returns the path unchanged.